When a guild member attacks an enemy furnace or retakes one of their own from the declare-war screen, the server's reply does nothing in the client. The furnace list stays stale and no cooldown starts. The reply should update the furnaces and start the attack or defend cooldown, and furnace buttons should stay locked while that cooldown runs.

Today the message switch routes MSG_MBC_ACK_HOSTILE_GUILD_INFO to ShowFurnaces and the set-guard reply to OnSetGuard. The attack-furnace and reseize-furnace acks have no case at all. Both replies carry a U32 time at which the cooldown ends, followed by the same furnace layout that ShowFurnaces already reads. So I need one handler that pops the U32 and stores it with CAccountData.SetTotalCountMap under the right eActionCountType, eACT_AttFurnaceCD or eACT_DefFurnaceCD. After that it passes the rest of the message to ShowFurnaces, which probably redraws the screen and disables the locked buttons. One handler with the cooldown type as a parameter beats two near-copies. The order matters: the cooldown has to be set before ShowFurnaces redraws, or the buttons would draw from the old cooldown state.

A test should cover both paths. On the attack path, after the reply IsAtkFurnaceCD is true and the taken furnace shows the new guard. The other furnace's button collider is disabled. The retake path should behave the same way under the defend cooldown.